The generated message classes in the AppMsg namespace do not agree on how they call the `Fdef` constructor. Some pass the field id under the name `fid:`, others name the trailing flags `readWrite:`/`linkOnly:` or `isArray:`/`isMap:`, and others wrap the id in `new uint?(...)`. Named arguments only compile when they match the real parameter names, so calls with names that do not match break the build or depend on fragile names. Every field definition should build the same way against the current `Fdef` signature. Field names, types, ids and list order must stay exactly as they are.

In this class, `getAllFields` takes the list from `base.getAllFields()` and appends fourteen `Fdef` entries: lastLSN, bkpSize, minVersion, ckptLSN, mVersion, type, firstLSN, jobId, insId, bkpId, fBkpLSN, bkpDate, dbId and bkpMethod. Each call passes a name, a `PrimitiveType`, and the numeric id as the named argument `fid:`. That only compiles if `Fdef` has a parameter that is really called `fid`. The sibling message classes use different names for the same constructor. One names the trailing booleans `readWrite` and `linkOnly`, and another names them `isArray` and `isMap`. They cannot all match a single signature, so the parameter names have probably drifted from at least some of these call sites. I still need to open `Fdef` and confirm its current parameter list and whether it has any overloads.

The simplest uniform fix is to pass everything by position. The order of arguments is the contract all these generated classes already share: name, type, id, then the optional flags. Positional calls stop depending on whichever parameter names `Fdef` happens to use. The other option is renaming `fid:` to the real parameter name. That keeps the calls readable, but it ties every generated file to the names again and repeats the drift the other files show. So I will drop `fid:` here, and drop the named booleans and the `new uint?(...)` wrappers in the sibling classes, so everything reads the same way.

There are a few details to check. The ids here are plain integer literals without a `u` suffix, while the sibling files use `u` literals, and one file wrapped them in `new uint?`. That suggests the id parameter is probably `uint?`. A constant int that is in range converts implicitly to `uint` and to `uint?`, and every id here is positive and well below the `uint` limit. So positional literals should bind without casts, as long as no other `Fdef` overload takes an int-compatible third argument and becomes ambiguous or wins instead. I need to check that when I look at the overloads. Where the trailing booleans are now positional, their order matters. Each call must keep the same true/false values in the same slots, for example true then false for the class-typed fields that had `readWrite: true`. I should also keep the names, types, ids and declaration order of every entry unchanged, because code that uses these lists may expect that order.

Other generated classes in AppMsg probably use the same named-argument pattern. I need to search the project for `fid:`, `readWrite:`, `linkOnly:`, `isArray:`, `isMap:` and `new uint?(` inside `Fdef` calls, and convert them all. Otherwise the build will still break somewhere else. Any generator template that writes these files should get the same treatment, so the named form does not come back the next time the classes are regenerated.

A test should show that the project builds and pin down the metadata. For this class, `getAllFields()` should return the base fields followed by exactly these fourteen entries, in this order, each with the same name, `PrimitiveType` and id as before. For the classes with boolean flags, a similar check should confirm that the flag values did not move when the named arguments were dropped.